The component classes in the plant asset module build validation results from bare numbers. "Component not effective" is 2029 and "invalid value" is 28011, and these numbers are repeated across many files. Nothing ties a number to the message key it goes with, so a typo or a mismatched pair would go unnoticed. Anyone searching for where a given result is raised has to grep for magic numbers. I want these result numbers referred to by a meaningful name everywhere they are raised. The numbers that callers receive must stay exactly the same.

In this component class, two kinds of result are raised with literal numbers. The first is in the referential checks for the Asset, Index and WorkOrder relations, keyed on COMPKEY, INDEXKEY and HISTKEY. When the key is dirty and the related component is loaded but not effective, the code adds a Result with number 2029, severity Error, and the "Component_ErrorNotEffective" string. The second is in the per-field setter switch, which covers ADDBY, ADDDTTM, COMPKEY, HISTKEY, INDEXKEY, INDEXVAL, INDHISTKEY, INSPCATEGORY, INSPDATE, INSPKEY, MODBY and MODDTTM. Each of those cases falls back to a Result with number 28011 when the incoming value cannot be taken as the expected type. That result carries the "Component_ErrorInvalidValue" string, formatted with the field name, a type name and the value.

The trouble is that 2029 and 28011 are opaque. The same pairing of number and message key is copied by hand into many component classes. Sibling classes in the same namespace have identical blocks, some using ValidationError or Warning severities. A reader cannot tell from the number what it means. If anyone ever mistyped one, the result would still compile and would simply report the wrong code.

I plan to use a named member, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue, wherever those literals appear. The names deliberately mirror the localized string keys, so the number and the message read as a pair. I could instead declare private constants in each class. That would leave the duplication spread across every component and would not give one place to look up what a number means. Keeping the names shared is the point. This is a mechanical replacement that is only worth doing if it is applied consistently. So the sibling component classes in this namespace get the same treatment, and probably further ones too. I should search the whole project for remaining 2029 and 28011 literals paired with these keys.

The important constraint is that behaviour must not move. The named members have to resolve to exactly 2029 and 28011. Callers, logs or UI code may compare result numbers directly. The Result constructor must also accept the named value without an ambiguous overload or a changed conversion. If ResultNumber is an enum rather than integer constants, that constructor signature still needs a look.

I am not touching severities or message arguments. In this file the invalid-value result stays Informational and the not-effective result stays Error. Other classes use Warning and ValidationError for the same numbers. That inconsistency is worth a separate look but is outside this change. The String, DateTime, Int32 and Double type names passed to the message also remain as they are.

A test should pin down the numeric values. Setting an unconvertible value on, for example, INSPDATE or INDEXVAL should yield a result whose number is still 28011 with the same severity as before. Assigning an Asset that is loaded but not effective should still yield 2029 with Error severity. A small assertion that the named members equal those integers would catch any future renumbering.